The annotation service is out of step with the reworked entities and request models and no longer builds against them. Beyond that, a newly created annotation never records its text or a slug, so looking one up by text or by slug cannot find it. Annotations come back without their items or those items' likes. Editing an item ignores new content. Setting an item's status does not accept the status name that clients send. I want creation, listing, lookups and item updates to work again against the current model, so the annotation endpoints return complete data.

Today the service writes and reads annotation fields that the entities no longer have under those names. Creation sets `CreatorId` and never fills in the annotation text. Lookups filter on `CardSlug` and `CardText`. Listing checks `CreatorId` against the user and pages with `request.Size`. Items are read from `request.Items` and their state goes into `StatusType`. The model now uses `CreatedBy`, `Slug`, `AnnotationText` and `Status`, the request carries `Sources` and `PageSize`, and the status update request sends `Status`. So the first job is to move every reference onto the current names, including the `Creator.FollowerUsers` visibility filter in `GetAll`, which keeps its logic but compares against `CreatedBy`.

The real functional gap is that nothing ever populates the text or the slug on a new annotation. `GetBySlug` and `GetByText` can only work if those columns are written when the annotation is created. I'll copy `request.AnnotationText` onto the entity and derive `Slug` from it with `Slugify()`, using a null-conditional call so an annotation without text gets a null slug instead of throwing. The extension probably lives in the infrastructure helpers, so that namespace needs importing. While tidying the usings I'll drop the ones the file no longer touches: the collections namespace, the DbContext namespace, `AspNetCore.Http`, the hosting internals and the BouncyCastle OCSP import.

Lookups currently return only the bare annotation, so the mapped `AnnotationDto` has no items to show. I could load items through a separate query and stitch them together. That would duplicate work in four places and risk mismatched paging. Eager loading with `Include(AnnotationItems).ThenInclude(LikeAnnotationItems)` on every read path (`GetAll`, `GetBySlug`, `GetByText`, `GetById`) keeps each query single and lets the mapper fill the nested collections. In `GetAll` the include can go before the `Where` and the ordering, and the paged query still pages on annotations. I still need to check that the DTO mapping actually maps those navigation properties.

For item updates, `request.Content` is ignored today. I'll apply it only when it is non-null, matching how the method already handles `Url`, so a partial update leaves existing content alone. For the status endpoint the request now sends a string, and I'll turn it into the `Status` enum with a case-insensitive `Enum.Parse`. An unknown or null string will make `Enum.Parse` throw rather than produce a clean API error. That needs a look: it may call for validation upstream or a `TryParse` that maps failure to an `ApiError`. Note also that `Enum.Parse` accepts numeric strings.

Other pieces move with this: the entity, request and DTO classes, the mapping profile, and the migrations that rename and add columns. The controller that binds the status string probably needs a look too. Slug uniqueness per article isn't enforced here. Two annotations with the same text would share a slug, and `FirstOrDefaultAsync` would just return one of them.

Tests should pin these down. Creating an annotation with text should store both the text and its slugified form, and then be findable through `GetBySlug` and `GetByText`. Creating one without text should leave `Slug` null. The lookups and the paged list should return items with their likes populated. `GetAll` should still show only the caller's own annotations or those from users they follow. An item update with null content should keep the old content, and a status given in any letter case should parse to the right enum value.